When I edit an existing absence request that has its own hours per day and switch deviating hours off before saving, the request still keeps the old per-day hours instead of falling back to the schedule. Turning the option off should really drop the custom hours on save, so the request follows the normal schedule again. Otherwise users can't undo a deviation.

The new-request view builds the per-day hour boxes through Html_Helpers.MakeAllowanceDeviationInputTextBoxList with the prefix "deviateId", which gives ids like deviateId_0. The form submission (SendFormValues) is meant to leave out inputs whose id holds "DeviateId_" while "deviate" is off. That match probably cares about case, so the lowercase ids never match and the stale hours still get sent and saved. The smallest fix is to pass "DeviateId" as the prefix in the view so the ids line up with what the script looks for. I could instead loosen the script's match or lowercase it, but that touches shared client code for what is only a naming mismatch. I still need to check whether anything else refers to the lowercase name.

The existing test that asserts the markup for request 5002's 4.00 hours needs its expected id and name changed to DeviateId_0. I'm adding a test that opens request 5005, confirms the page renders DeviateId_0, saves it for the single day 2026-12-18 without deviation, and checks that the stored Hours for 5005 end up empty.